The SMS send client turns off Windows Forms cross-thread checking for the entire process. It does this so its background send loop can touch controls from a worker thread. Sending should work with the check left on, so real cross-thread mistakes surface again. A test should prove that it does.

Right now the SmsSendClient constructor sets Control.CheckForIllegalCrossThreadCalls to false for every control in the process. It does this because backgroundWorker_DoWork disables btnSend and reads the list rows and their Checked state and Index from a thread-pool thread. It also calls SetResult and enables btnContinue from that thread. The real fix is in the client. Disabling btnSend moves into the click handler before RunWorkerAsync. The worker reaches the list snapshot, Checked, Index, SetResult and btnContinue only through Invoke. With that done, the global override can go.

In the test I want to pin this down. I turn the check on around the send, which runs PerformClick, waits for btnContinue to become enabled, and joins the reader. A stray direct control access from the worker would then throw and the send would not finish. I restore the flag to false in a finally block because it is process-wide static state that other tests probably rely on. The existing assertions on the received fields stay as they are.